The SerieDialog does not compile against the current TerminTyp enum. InsertSerieLeistungen still refers to the old members DirekteTherapie, Einzeltherapie and Gruppentherapie. The dialog also declares Sms twice, once as a public property and once as a private field in the other partial file. Series creation needs to build and behave as before for order, patient and group series.

InsertSerieLeistungen switches on Typ and fills different parameters for each case. The order case takes @auf_id and @pat_id. The patient case takes only @pat_id. The group case takes @gru_id, @gru_minimum and @gru_maximum. The case labels use member names that TerminTyp no longer has. Other dialogs have already moved to PATIENT, SERIENTERMIN and similar names. The mapping here is clear from the parameters each case fills, so I point DirekteTherapie to AUFTRAG, Einzeltherapie to PATIENT and Gruppentherapie to GRUPPE. The branch bodies stay as they are. I should check that Typ is declared as TerminTyp so the comparisons still type-check.

Sms is declared twice across the partials: a public Boolean? property in the Properties region and a private field in the other file. I drop both rather than keep one. The SMS flag probably now reaches callers per series through the new background extender's SerieVerlaengert event. I still need to check whether anything in SerieDialog or its callers reads Sms. A test should confirm that each series type fills its own parameter set and that the project builds.